The result popup code has small bits of noise, such as a redundant numeric cast when turning the in-game play time into a TimeSpan. I want it tidied so it reads cleanly, with no change to what the stage-clear screen shows.

In UIPopupStageClear the play time is read from Singleton<DataManager>.Instance.ingame.playTime and explicitly cast to double before TimeSpan.FromSeconds. That cast adds nothing if playTime is an int or float, because C# converts those to double implicitly. I still need to confirm the field's declared type. If it turns out to be something like decimal, dropping the cast would not compile. The text formatting after it stays as it is: minutes come from Mathf.FloorToInt on TotalMinutes, and seconds are padded to two digits. So 3725 seconds still shows as "62:05", as the existing comment says.

UIPopupStageFail has the same redundant cast and gets the same treatment. I am also taking care of related noise elsewhere: "100 + 0" in the scroll-item size deltas, a stray double semicolon in UIReadyEquipItem, and a needless temporary in UIPopupTarget. A check only needs to confirm that the displayed play-time strings are unchanged for a few sample values, including one over an hour.